The theme builder code in ThemeIndex is hard to read and maintain. The nested helper class is called XamlClosure_24, and its static builder methods are called Build_10 through Build_16 and Build_40 through Build_45. These names say nothing about which control theme or template each one produces. Anyone tracing how the ToggleSwitch, ToggleButton, ScrollBar or tab viewer theme is built has to cross-reference numbers across several partial files. I want these to carry descriptive names that state what they build. Runtime behaviour, and every theme and template produced, must stay exactly the same.

Today the ThemeIndex partial class holds a nested private partial class, XamlClosure_24. That class is spread over several files and has numbered static methods. Build_10 builds the ToggleSwitch control theme. It wires Build_11, Build_12, Build_13 and Build_14 in through CreateTemplate and function pointers, as the default, "dipswitch", "mode" and "enable" templates. Build_15 builds the ToggleButton theme and references Build_16 for its content presenter. Build_40 and Build_41 cover the tab viewer template and the ScrollBar theme. Build_42 to Build_45 cover the horizontal, vertical, thumb and "tabControl" scrollbar templates.

The numbers carry no meaning. They are the only link between a call site and its target, and the comments near them already have to explain what each one does. That is the real problem: this is a naming fix, not a behaviour fix.

I'll rename the nested class to XamlBuilders and give each method a name that describes what it builds: BuildToggleSwitchTheme, BuildBodyToggleTemplate, BuildDipSwitchTemplate, BuildModeToggleTemplate, BuildEnableToggleTemplate, BuildToggleButtonTheme, BuildToggleButtonPresenter, BuildTabViewerTemplate, BuildScrollBarTheme and the four scrollbar template builders. I could instead collapse the builders into one dispatcher keyed by template name, since several already forward to BuildFromTemplate with a string. That would change how the function pointers are taken and would mean more than a rename, so I'm keeping each as its own static method.

One catch needs care. The nested method I'd name BuildHorizontalScrollBarTemplate already calls an outer ThemeIndex.BuildHorizontalScrollBarTemplate. Once the names match, an unqualified call inside XamlBuilders would resolve to the nested method itself, which takes an IServiceProvider rather than the INameScope being passed, so it would not compile; that call has to be written as ThemeIndex.BuildHorizontalScrollBarTemplate. The vertical and thumb builders forward to TemplateBuilders with the class name written out, and the tab builder calls through Root(serviceProvider). Neither of those should collide, but I'll check the overload resolution.

Every reference has to move at the same time: the outer ThemeIndex wrappers, the fully qualified delegate pointer for the ToggleButton presenter, and the tabViewer setter in the scroll-viewer theme file. The compiler will flag any missed name. A test should confirm that a ToggleSwitch with no class, and with each of the dipswitch, mode and enable classes, still gets its template parts. It should also check that ToggleButton and ScrollBar in both orientations still template as before.